The disposal code in the TessellatedFace proxy calls native helpers through names like lvb, mfx, lpw, kgr and mfw. These names say nothing about what the calls do, and the doc comment repeats them, so the release path is hard to read or review. I want this file, and its sibling proxy wrappers, to use names that describe each helper's role. The behaviour must not change. The goal is that anyone can follow the dispose and finalizer paths without guessing.

ReleaseUnmanagedResources has two paths. On an explicit dispose it calls lvb on m_pOwnedObject, then deletes 40 bytes. On the finalizer path it checks whether mfx() returns a non-null holder. If it does, it gets a DiscardedObjectsHospice through lpw and hands the face to it with kgr. If not, and mfw() is true, it destroys and deletes the face in place. Otherwise the face is not freed. The pointer is nulled in every case. The logic is sound. The trouble is that the names tell a reader nothing, and the summary comment inherits them, so even the explanation is opaque.

I'm renaming the helpers to match what they do. lvb becomes DestructTessellatedFace, mfx becomes GetHospiceHolder, lpw becomes GetHospice, kgr becomes DiscardTessellatedFace, and mfw becomes IsInPlaceDeletionAllowed. I'll update the doc comment to use the same names. I could add comments beside each call and leave the names alone, but the helpers are shared across many wrappers. Those wrappers include FaceAPIUtils, PolymeshTopology, SurfParamSpaceCurve, ExtrusionAnalyzer and ExternalGeometryId. Renaming at the source fixes all of them consistently, so their call sites and comments change together. The per-type destructor and discard helpers get type-specific names, while the hospice helpers are common to all.

This is a pure rename, so the structure stays put. The branch order, the null check before the in-place delete, the size passed to delete, and the final nulling all stay exactly as they are. A test should confirm three things. Dispose still destructs and frees the face. The finalizer path with a hospice present hands the face off rather than freeing it. With no hospice and in-place deletion disallowed, the face is left alone. In all three cases the pointer should end up null.